Earlier versions of a SharePoint list item in a content database should report no check-in comment. Only document versions carry one. This needs coverage for both a SharePoint 2007 build (12.0.0.6421) and a 2010 build (14.0.4762.1000), so that list item history does not show a wrong or made-up comment.

The tests in this class build a content database with ContentDatabaseTests.MakeContentDatabase for a given build and open it with ContentDatabaseTests.Open. They fetch items through the Item helper and delete the generated file in a finally block. A list item such as the "2_.000" entry in the "Projects" list exposes earlier versions once Load is called, and each is a SharePointItem with a CheckinComment property. Check-in comments belong to documents. For a plain list item the version's comment should be null, not an empty string or a value borrowed from another row. I still need to confirm how the loader fills CheckinComment for list item versions.

I'm writing this as a Theory with one InlineData per schema build, because the 2007 and 2010 version tables probably differ and both paths need checking. The test loads the project, takes GetItem(0) as the earlier version, and asserts that CheckinComment is null. It follows the existing create, open, delete-in-finally pattern so no temporary database is left behind.